In ValueStepSlider, the getter and the setter that snap to ValueStep each keep the snapped value in a throwaway local named tmp before using it. The variable adds nothing and makes the rounding harder to read. Simplify it away, with snapping behaviour left exactly as it is.

Today the value getter checks whether m_ValueStep is at least 1. If it is, it computes ValueStep * Mathf.Round(m_Value / ValueStep), stores that in tmp and returns tmp; otherwise it returns Mathf.Round(m_Value). The setter first calls Set(value, true). If the step is at least 1, it computes the same snapped expression into tmp and calls Set(tmp, true). In both places tmp is used once and right away, so I can inline the expression. Pulling it into a shared helper would be the heavier choice, and that is not what this cleanup is for.

The branch on m_ValueStep >= 1, the fallback to plain rounding, and the double call to Set in the setter all stay unchanged. The example comment next to the getter still applies. A test should confirm that reading and writing values still snap the same way, for instance that a stored 7 with ValueStep 5 reads back as 5.